When a component is deleted, the row disappears from the list immediately, even if the server then refuses the deletion. The list then no longer matches the server, and the user never finds out. A component should leave the list only once the server has actually deleted it, and a refusal should be reported to the user.

Today the delete-component handler starts composantsClient.DeleteAsync(cm.Id) without awaiting it and removes cm from Composants right away. Any failure from the server is lost because the task is discarded, so the row vanishes even for a component the server refuses or no longer has. The other component screen has the same handler and needs the same fix. The suivi SAV toggles there also swallow exceptions in an empty catch, so they should report failures the same way.

I will run the delete through AsyncHelpers.RunSync inside a try. Composants.Remove goes after that call, so the row is removed only when the call succeeds. The catch sends the exception message to messageService.ShowError. Making the command handler async void would also work, but it would leave the removal racing with later commands. Running synchronously keeps the order of events simple and makes the outcome deterministic for the test.

The test should add a component on both screens, clear the store behind them, and delete on each screen. Both rows should still be listed, and ShowError should be called twice.